The document-modification screen filters its operation and copy-operation data sources by group number, but every call site forces the group-number parameter through an explicit string cast before handing it to the group-number preparation step. That cast ties the screen to one representation of the parameter and no longer matches how the parameter and the preparation step are meant to fit together, which is also the case on the related change-of-write-off edit screen. The group-number filters should take the parameter as it is, so the screens build and keep limiting records to the requested group.

Right now the screen sets up the group-number bounds in three places. For tableAMDokOper it calls AddOption for both GrpNumMin and GrpNumMax. In two separate blocks for DataSource103tableDokOper_KOP it calls AddQuery for the same two bounds. Each time it passes (string) parent.PAR_GrNum into PrepareGrpNum. Min and Max get the same value, so the filter is an exact match on the group. The neighbouring bounds are built the same way with their own casts: year from PAR_Rok_S.Rok and document number from PAR_Nr.NR_dokumentu, both cast to decimal.

The cause is probably that PAR_GrNum, or the parameter type that PrepareGrpNum expects, is changing across the project. The same cast comes off the INFODOK query on the change-of-write-off screen. A hard cast to string would then either fail to compile or force a conversion that the preparation step can now do better itself. I considered leaving the cast and converting somewhere else, but the cleaner option is to pass parent.PAR_GrNum directly and let PrepareGrpNum decide how to turn it into the query value. That also keeps every group-number call site written the same way. I am leaving the decimal casts on year and document number alone, since nothing about those parameters is changing here.

All three call sites in this file have to change together, and any other screens that pass PAR_GrNum through a string cast into PrepareGrpNum probably need the same treatment. I still need to look for them. I also still need to check how PrepareGrpNum handles an empty or unset group number now that no cast runs first. A test should confirm that, for a given group number, the operation source and both copy-operation sources return only rows from that group, with Min and Max set to the same prepared value.